When a train's route is cut down to one stop or none (for example by taking a station off the route from the map), the old unreachable-stop warnings stay visible. This happens both on the station list items and on the map hex markers. Clearing the route should clear every stale warning so the panel shows the route's real state.

The route-refresh method reads route.Count and the number of TrainStationItems, and then leaves early when itemsCount is at most 1. It calls UpdateStops and returns before the loop that calls ShowWarning(false) on each item and on its matching _hexStations entry. So a warning raised while the route was longer stays lit once the route shrinks to a single stop. I could add a separate clearing pass inside the early-return branch. It is simpler to move the existing reset loop above the early return so that both paths go through it. That way warnings are reset once and then raised again only where the path check below still finds a problem. Items whose station is null still skip the hex lookup, as they do now.

The test should set up a route where a stop is marked, with the item warning and its hex warning both active. It should then click that stop's hex to take it off the route and assert that both warnings are inactive. After that it should rebuild the route and check that the marking behaves as before.